The headless test app loads only the Fluent theme. Without their styles, the BilesenSeti control library's templated controls have no templates, so tests of the page viewer, property grid, expression and SQL boxes, dialog and wizard cannot reach their template parts. The test app should load those styles too.

Today TestApp.Initialize adds only a FluentTheme to Styles. The new control tests look up template parts: the dialog test fetches PART_OK and PART_Cancel through Ui.Part, and the viewer test reads viewer.TbPageHost after showing the control. Those parts exist only if the control library's theme is applied. Without the theme, the controls have no ControlTheme or template, so these lookups would probably come back null. I'll turn the expression-bodied Initialize into a block and add a StyleInclude whose Source is the library's Controls.axaml resource.

I'm using a StyleInclude rather than instantiating some theme class in code. The library ships its styles as an axaml resource, and I'm not sure a code-level theme type exists; that still needs a look. The base URI can be the test assembly's avares root. The include has to come after FluentTheme so the library styles build on it. It needs a using for Avalonia.Markup.Xaml.Styling. Uri has no using added, so probably implicit usings cover System. The new tests check this by finding the template parts.